The Modbus multi-element write header comes out wrong in two cases. Writing several 32-bit values (such as two "L" registers) reports half the true register quantity. Writing a run of coils gives a byte count that is not rounded up to whole bytes. Devices reject or misread these frames. The header should report the real register quantity and a byte count rounded up.

Today GetWritePacket puts m_NumberOfElements straight into the quantity field. It sets the byte count to CByte((m_NumberOfElements * m_BitsPerElement) / 8), which uses floating division. For two 32-bit elements the quantity comes out as 2, but the device counts 16-bit registers, so it should be 4. GetReadPacket already treats a 32-bit element as two registers, so the write path should match it. For 10 coils at one bit each, 10/8 is 1.25, and CByte rounds that to 1 byte. Ten coils need 2 bytes.

I compute a separate quantity that doubles when m_BitsPerElement is over 16. The byte count stays based on element count times bits, and I use integer division with +7 so it rounds up. The single-write branch stays the same. The PDU frame also needs to add the byte-count byte for function code 15 as well as 16. Tests should pin down that L40001 with 2 elements gives quantity 4 and byte count 8. They should also check that 10 coils at 00020 give quantity 10 and byte count 2, and that the full function-15 frame carries the data bytes.